While the AI is already fleeing a bomb and danger continues, it can drop the flight and start chasing or collecting. Fleeing should take priority for as long as danger lasts, and the flee state should not be rebuilt every frame.

Right now the danger check and the "not already in RunFromBomb" check are joined into one condition. On the first frame of danger the AI switches to RunFromBomb. On later frames, while danger is still true, that combined condition is false because the state is already RunFromBomb. The if-else chain then falls through to the next branches. The Chasing branch, and probably the collecting branches after it, can then replace the flee state, for example when player.BombInventory is above BombCount. That breaks the priority order the comment describes.

My fix is to enter the branch whenever danger is true and, inside it, only change state if the current state isn't RunFromBomb. Being in danger then always blocks the later branches, and the existing guard against rebuilding the state is kept. A test should hold danger true with the AI already in RunFromBomb and an inventory above BombCount, and check that the state stays the same RunFromBomb instance.